The code that builds and sends the event subscription command uses names and comments that misdescribe the fields being written. A 5 is called the message type, a 4 is called a PDU size, the event's level and index are labelled as a parameter count and a "continuePreviousEvents" flag, and the trailing fields have generic names. Anyone checking this message against the OCA subscription format is misled about what each value means. The wanted outcome is names and comments that match each field's real role, with the bytes sent to the device exactly as they are now.

This code appends the command-response-required header and then the command body: size, handle, a target object number, method level 3 and index 2, a parameter count, the event identifier (this object's ono() plus a level and index), the subscriber method, and then context, delivery mode and destination. The values are right, but the labels are wrong. The byte 5 follows the method ID, so it is the parameter count. By my reading those five parameters are event, subscriber, subscriber context, delivery mode and destination. The uint 4 sits where the target object number belongs, which is the subscription manager, not a PDU size. The two ushorts after ono() are the event ID, PropertyChanged 1.1, not a count and a flag. The last group is a zero-length context, delivery mode 1, and a destination of length 4 followed by an IP address of 0.

I am only renaming and rewriting the comments. I am not restructuring anything, such as pulling out a shared serializer. The goal is readability without any risk to what goes on the wire. So each variable keeps its C# type (byte, uint or ushort), keeps its value, and keeps its position in the append order. Utility.uintToByte gets the same argument types as before, so its output cannot change. The methodLevel and methodIndex locals, which are appended a second time for the subscriber method, stay as they are, and so does the ObaFunctionId block.

The main thing to watch is that every rename is applied consistently at both the declaration and the append call. I also need to keep parameterCount appended with buff.Add as a single byte, not widened. Swapping eventLevel and eventIndex would be harmless at runtime, since both are 1, but the order should still follow the event ID layout.

A test should build this message and compare the full byte array against a fixed expected sequence captured from the current code. That pins the wire format. It catches any accidental change in type, value or order, and it shows the rename has no effect on behaviour.